In the startup code, the fifth and sixth command-line arguments are read into variables called argument4 and argument5. Those names hide that they carry the API username and password. The EMISImpl constructor also takes a parameter named pp. This is a readability fix only. Behaviour should not change.

Today startup reads args[4] and args[5] into argument4 and argument5. When an argument is missing, its value falls back to an empty string. Both values go straight into the EMISImpl constructor, whose last two parameters are ApiUsername and ApiPassword. So the generic names only repeat the array index and hide what the values are. I'll name them apiUsername and apiPassword. That matches the constructor's parameters without clashing with the fields inside EMISImpl. In the same spirit, the constructor's first parameter pp becomes patientAccess. That is the name of the variable the caller passes in, and it makes the assignment to this.emis readable.

The length checks and empty-string defaults stay as they are. So does the order of arguments into the constructor, and so the runtime behaviour is identical. Nothing outside these two spots should need touching, since only local and parameter names change. A test, if any, only needs to confirm that the fifth and sixth arguments still reach the constructor as username and password. It should also check that omitting them still yields empty strings.